The instrument type enum currently lives inside ApplicationData, so every caller has to write ApplicationData.InstrumentType. We want the instrument type usable as a standalone, top-level type. The settings panel should keep showing "吉他" or "尤克里里" correctly after the enum moves.

SettingPanel writes to instrumentText in two places: once during setup and again in onInstrumentChanged. Both compare Singleton<ApplicationData>.Instance.instrumentType against ApplicationData.InstrumentType.Guitar and pick "吉他" or "尤克里里" from that. After the enum moves out of ApplicationData, the nested name no longer resolves, so both comparisons must use InstrumentType.Guitar directly. The UI behavior stays exactly the same: Guitar shows "吉他" and anything else shows "尤克里里".

I am keeping this to a straight rename with no aliasing, so there is one canonical name. Other callers need the same fix, for example TabbarNode.onInstrumentChanged. The instrumentType field on ApplicationData presumably keeps its name and just takes the relocated type, but I still need to check that. A test, or a quick manual check, should confirm that switching instruments updates the label in both the initial setup and the change handler.